Switching on night mode ("夜间模式") inside an article and then going back recolours the previous list page wrongly. Its foreground gets the background colour, so the text blends into the page and can't be read. After a theme switch, list pages should show text in the current theme's foreground colour. The favourites list is one of the pages affected.

Several pages have a routine that re-reads theme brushes when the page is shown again. It sets LayoutRoot.Background and the page Background from PhoneBackgroundBrush and ApplicationBar.BackgroundColor from AppBarBackgroundColor. It also sets the page Foreground from PhoneBackgroundBrush, which is a copy-paste slip. One copy even has a comment stating that Foreground is set from the background brush resource. Once night mode changes the resources, text inherits the background colour and disappears. The fix is to read PhoneForegroundBrush for Foreground in every one of these handlers, and the comment that describes it gets corrected too. I'll fix each page rather than share a helper, since the handlers already live per page.

For the favourites screen I'll extend the existing scenario. After opening a saved thread, tap 夜间模式, go back, and assert that the current page's Foreground colour equals the app's PhoneForegroundBrush colour. Comparing colours rather than brush instances keeps the check robust. The page is cast to Control and the brush to SolidColorBrush, so the test needs the Controls and Media namespaces. Related tests cover the other list pages the same way.